The main window has no simple way to ask about the child windows it owns. Callers need to find out whether a window of a given kind is open, fetch it, close every such window, or bring one to the front, without repeating the lookup logic each time.

The form in namespace A already has page helpers such as O(PanelPages). Anything that wants to know about its owned windows probably has to call FormsHelper directly and pass this each time. FormsHelper already exposes Exists<T>, GetForm<T> and GetForms<T>, all taking an owner, so I plan thin generic instance wrappers that bind the owner to this. That is better than a new lookup or a typed field per child window, which would go stale when windows close. The helper's exact matching rules still need a look.

CloseForm<T> goes through GetForms<T> and closes each match. If closing changes the owner's list while it is being walked, that could fail, so I need to check whether GetForms returns a snapshot. BringToFront<T> takes the first match, brings it forward, and returns false when none is open. It relies on FirstOrDefault, so System.Linq must be imported. A test should cover no match, one match, and several matches for CloseForm.